Every read of the Font setting attaches one more change handler to the stored font. After several reads, a single edit to the font raises the setting's change notification several times. One font edit should report exactly one change, however often Font has been read.

Right now the Font getter takes _font, subscribes an anonymous lambda to its PropertyChanged, and returns it. The lambda assigns the sender back to Font and raises OnPropertyChanged(). Because a fresh lambda is added on each read, handlers pile up on the same font instance. A later edit then fires all of them, so consumers get repeated notifications and the font keeps growing references to this object. An anonymous lambda cannot be unsubscribed, so I can't guard against duplicates while it stays anonymous. I'll move the body into a private method, OnFontPropertyChanged, whose parameters match the event. The getter then detaches it and attaches it again, which leaves at most one subscription. Inside that method I'll name the property explicitly with nameof(Font) rather than rely on the caller name. The sibling display-configuration class has the same pattern for Font and QuantifierFont, so I'll fix it the same way.

Some things still need a look. Replacing the font through the setter leaves the previous font's handler attached, because nothing detaches it there. The setter may also return early when given the same instance; the other class's comment says this, and it is why the handler raises the notification itself. A test should read Font several times, then change one property on the returned font, and assert that exactly one Font notification arrives.